Exporting scraped results to Excel fails when a record is missing any selected field. If an item has no email, phone, website, social handle or other value, the export stops with an error instead of producing a file. Missing data is normal for scraped listings, so this makes the export unreliable for real result sets. The export should always finish. A missing value should appear as an empty cell, and every other value should stay in its correct column, so that whichever fields the user ticks line up under their headers.

The export loop walks the items, and for each ticked checkbox (checkBoxName, checkBoxPhone, checkBoxEmail and so on through checkBoxIntroduction) it writes one field into worksheet.Cell(row, col) and advances col. Every write calls ToString() on the property first, for example item.Email.ToString(). That call is where it breaks. When a property is null, which is likely for scraped records lacking that detail, ToString() throws a NullReferenceException. The exception ends the whole export, not just that row.

The properties are probably already strings, so ToString() adds nothing except the crash. I'll assign each property directly to the cell's Value. The spreadsheet library converts a string into a cell value implicitly, and it probably turns a null string into a blank cell. I still need to confirm that conversion for the library version the project uses. I also need to check that none of these fields is a non-string type that depends on ToString() to compile. If one is, it needs its own handling.

I considered keeping the calls and switching to item.Email?.ToString() or adding ?? "" on every line. Both would work, but they keep a redundant conversion on fields that are already text and clutter fifteen nearly identical blocks. With a direct assignment, the library treats null as an empty cell, so the code has nothing to special-case. I'm not restructuring the repeated checkbox blocks here. The aim is only to remove the failure point and leave the column logic as it is.

Column alignment is the edge case that matters. col++ still runs inside each ticked block whether the value is null or not, so a missing email leaves an empty cell and the next field still goes to the next column. Empty strings should behave the same as before. A phone number stored as text stays text, so leading zeros or plus signs are not reinterpreted as numbers. If the value type changes that, it needs a look. Nothing else in the file should need to change, but I'll scan the header-writing part to make sure it uses the same checkbox order.

A test should export an item where several fields are null, including one in the middle such as Email and the last one, Introduction. It should check that no exception is raised and the file is written. The null fields should come out as empty cells, and the following fields should sit in the columns their headers predict. A second case should tick only a few checkboxes and confirm the columns still collapse correctly. A fully populated item should export exactly as it did before.